The private helper behind GetChunkedPage is named getetChunkedPage, with a stray duplicated "et", so it reads wrong next to its public caller. It should carry the intended name, getChunkedPage, so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

The public GetChunkedPage(url, encoding, out pageHtml, userAgent) forwards to a private static helper named getetChunkedPage. It passes kind 0, an empty proxyIp, port 0, the userAgent and isNewMethod true. The doubled "et" looks like a typo, and it makes the helper hard to find when searching for the chunked-page logic. The fix is to rename the helper to getChunkedPage and update the one call inside GetChunkedPage. The name then differs from the public method only by the case of its first letter, which C# treats as distinct identifiers, so there is no clash. I keep the signature, arguments and body as they are.

Because the helper is private, any other callers can only be in this same class. I still need to search the file for other uses of getetChunkedPage, for example overloads that pass a proxy or a different kind, and rename those calls too so it compiles. A test only needs to confirm that GetChunkedPage still returns 0 with the page in pageHtml on success, and -1 with the exception message on failure.